Clips that share the same start and end times get reordered on their track when the track is sorted. This happens once a track has more than 16 clips, such as files brought in through the add-files dialog, which all start at 0. Sorting should keep ties in the order the clips were added, so the user's intended sequence survives.

Today _Sort calls _clipList.Sort with a comparison that orders by ClipIn and then by ClipOut, using Math.Sign. List.Sort is not stable. For small lists it happens to leave equal elements where they were, but past 16 elements it switches to an introsort that shuffles ties. Clips from the add-files dialog all have the same times, so they come back in an arbitrary order. I want a stable sort without changing the comparison rule. LINQ's OrderBy is documented as stable, so I keep the same delegate, wrap it in Comparer<Clip>.Create, order by the clip itself, and then refill _clipList in place with Clear and AddRange. Refilling in place rather than reassigning the field means any other holder of that list probably still sees the sorted contents.

NaN behaviour stays as it is: Math.Sign still throws ArithmeticException, which the existing comment notes. A test should add more than 16 clips with identical ClipIn and ClipOut and check that insertion order holds after sorting. It should also check that clips with different times still sort by ClipIn, then ClipOut.